The StatCard control's summary comment is out of date. It describes the card as a cell in a Windows Events dashboard strip, one of four sitting in a connected glass strip whose seams the form draws. The card is now used in the main window's stats row, so the comment should describe that use.

The two offsets in its paint code are also named just `left` and `top`. The names don't say that both measure the centre of the accent dot and glow, which makes the caption-offset arithmetic harder to follow. This is a readability and accuracy cleanup only. Rendering must stay exactly as it is.

The paint routine takes CardBounds and defines two constants, `left` and `top`, both 20. They are used in three places. The radial glow is centred at bounds plus those offsets with radius 16 and alpha 70. A 10×10 accent dot is filled at the same centre minus 5. The caption is drawn at `left + 14` horizontally and at `bounds.Y + 13` vertically. A reader sees `left` and reasonably assumes it is a left edge or padding, yet it is the dot's centre X. That is why the comment has to explain that the caption starts at 34 px to clear the dot.

I'm renaming the two constants to `dotCenterX` and `dotCenterY` rather than adding more comments. With those names, the caption expression reads as "dot centre plus 14", and the comment can use the same term. The values stay at 20 and the caption Y stays at a literal 13, so the output is pixel-identical. The caption's vertical position doesn't depend on `top`, so I leave it alone rather than invent a derivation.

The class summary loses the sentences about four cells and form-drawn seams. It just says the card is a KPI cell for the main window's stats row and keeps the notes on layout and accent colour. The same kind of cleanup is happening in sibling controls, such as TextArea's summary and a local there. Since nothing behavioural changes, no new test is needed. The only useful check is that an existing render or screenshot of a StatCard, if there is one, still matches.